The test bases duplicate the same helpers. ArenaTest and MenuTestBase each define a `game` accessor and a boot-then-press-Play helper, and the two helpers wait differently. Menu and arena tests should share one way to start a match, so the copies cannot drift further apart.

ArenaTest has a static `game` property returning GameManager.Instance. It also has a Play helper that boots with guid set to 2, applies the caller's edit, then presses but_Play and waits 0.5. MenuTestBase has the same `game` property and a StartMatch helper that does the same boot but runs "wait 1" before pressing but_Play and does not wait afterwards. Both classes derive from GameTest, which already owns Boot and the `data` accessor. The natural fix is to move `game` and Play up into GameTest and drop both copies. I could instead keep StartMatch as a wrapper, but that leaves two names for one action.

I'm picking ArenaTest's version as the shared one. Boot already ends with Host.Run("wait 1"), so StartMatch's extra second before pressing is probably not needed. Its missing wait after the press may matter for menu tests, though, so the added 0.5 s wait should be checked. Every StartMatch caller has to switch to Play, including ToResults and the revival and rage tests in the other fixture. GameTest needs the Assets.Game.Scripts using for GameManager. The existing menu tests serve as the check: FallOut still costs a life, and revival is still offered or refused depending on gold.